Elapsed-time and run-time calculations in this code turn tick differences into seconds by dividing by a bare literal, 10000000. That magic number hides its meaning, and a wrong digit would go unnoticed and skew every logged time. The conversions should clearly show that they mean ticks per second, with no change to the values produced or to how times are written out.

Four places convert a DateTime tick difference to seconds. One is the elapsed computation taken from now after the transport is released. The others are the per-sample time relative to runStartTime: once while copying dataTransport items out of dataQueue into cpArray, once in a later loop over cpArray, and once when building the "Time" row written to the file with the "0.000" format. Each divides by the literal 10000000. The comment already notes that ticks are 100 ns, so the literal is right, but it is easy to mistype and it reads as a magic number. I'll use TimeSpan.TicksPerSecond, the framework's own constant with the same value. It is a long, and the (double) cast on the numerator keeps the division in floating point, so the results stay identical. A local constant would work too, but the framework one is clearer and cannot drift. Subtracting the DateTimes and using TotalSeconds would also work, but that is a bigger rewrite than a rename of the divisor needs.

Nothing else has to change. Two of these loops compute time into a local that is never used, which looks like dead code, but I'm leaving that alone here. A test should check that the written time row is unchanged, for example that a 25,000,000-tick offset still prints as 2.500.